Two validation guards in the configuration model still carry inline comments that point at a ticket number ("#228 - Added..."). The comments say when the guard was added but not why, so a reader cannot learn the rule from the code. They should state the behaviour plainly: disabled interfaces are not validated. No logic is to change.

Both validateNetworkSocket and validateComPort return early when the model's IsEnabled is false. The network check first exits for anything that is not a NetworkInterfaceModel or ManualInterfaceModel, then casts to SensorInterfaceModel and checks IsEnabled. The COM check combines the type test and the IsEnabled test in one condition. The trailing comments on these guards name a ticket and describe an edit ("Added check for IsEnabled"). They do not explain the rule. The comments below them already explain intent, for example that disabled interfaces are left out of the conflict search. The guard comments should match that style.

I could rewrite the surrounding block comments, but they already read well. So I only replace the two trailing comments with the same short statement, "Disabled interfaces are not validated." The conditions, casts and LINQ queries stay exactly as they are, so behaviour does not change. Nothing else needs updating. Existing tests should still pass without edits, and no new test is needed because there is no new behaviour to pin down.